The TCP client is fragile. If a connect attempt fails, the connect thread can hang or go on as if the connection worked, and it may fire the connected event with no real connection. One bad server message that throws while being handled stops all later receiving. Flushing with nothing pending throws. Non-ASCII text is garbled when sent. The client should survive these cases and send text intact.

Today the connect path calls BeginConnect and waits on connectDone, then invokes ServerConnectedEvent(true) whatever the outcome. If a previous attempt left the event in the wrong state, the wait either never returns or returns at once; if BeginConnect itself throws, control goes straight to the catch without reaching the wait. I plan to Reset the event before each BeginConnect, Set it in the catch so no waiter is left stuck, and return early when client.Connected is false. That way the connected event only fires for a live socket. I still need to check whether ConnectCallback sets connectDone on failure. It probably does, since EndConnect failures are usually caught there, but the Connected check covers it either way. In the receive loop, any exception from HandleResponse escapes the loop. I'm wrapping only that call in a try/catch that logs, so the buffer and StringBuilder are still reset and the next line is read. FlushPendingMessage passes null to Send when nothing is queued, so it now guards against null.

Send encodes with ASCII, which replaces non-ASCII characters with '?'. I'm switching to UTF8. The receive side decodes per byte as a char, so multibyte input may still need work there, and I should check whether the encryption layer expects ASCII. Tests should cover: a refused connection returns without raising the connected event, a throwing handler does not stop the next line from arriving, an empty flush does not throw, and accented text goes out as UTF-8 bytes.